The design-time/stub view models return `AppRemovalResult.Failed`, but the removal result enum now calls that outcome `FailedOrUnverified`. They need to follow the rename so the UI project builds again. The stale `using` directives for namespaces these files no longer use should go too.

This file has a stub service whose removal method always returns `Task.FromResult(AppRemovalResult.Failed)`, and `RequestReconcileAsync` just completes. The `AppRemovalResult` type in FENDANIA.App.UI.Services has renamed that member to `FailedOrUnverified`, probably because a removal whose outcome can't be confirmed now counts the same as a failed one. So this reference no longer compiles. Another view model has the same stub method and needs the same update to the fully qualified `FENDANIA.App.UI.Services.AppRemovalResult.FailedOrUnverified`. I'm keeping the stub's meaning as it is: a design-time or no-op implementation should still report that nothing was removed. I'm not reaching for a success value.

While I'm here, I'm dropping `ZalnoRia.InstalledApps.Events` and `Syncfusion.Data`. Nothing in this file uses them any more, and nearby files are removing similar stale usings. The rest of the project is worth a search for any leftover `AppRemovalResult.Failed`. A build is the real test here. A small test could also check that the stub returns `FailedOrUnverified`.